Creating the consent manager today does not set up its dependencies or its routing. It has no persistence or hearing model handed to it, and no consent state has a handler. When the cloud or the app asks for consent, nothing decides which screen, if any, to show. Creation should supply those dependencies and connect every known consent state to the right handling: missing consent, change, renewal or new version, expiry or update, logoff, and the no-action states.

On Android, the manager is registered as a lazy singleton built with a parameterless `ConsentManager()`. So it gets no `IPersistenceManager` or `IHearingModel`, and no handlers are set up for the `ConsentState` values. I will add a constructor that takes both dependencies and stores them. It also sets `registerAppSyncOnUnhandledResultNotDoneBefore` to true and calls `RegisterConsentHandlerForStates` once per handler kind. Each call takes an array of states: NotSet, Mandatory, ReAsk and LocalAdhoc go to the missing-consent handler, and Change goes to the existing-agreement handler. Renewal and version states go to the renew handler, expiry and the update or renewal-needed states go to the expired handler, and Logoff goes to the withdrawn handler. The three "as not given" or outdated states go to the no-action handler. Grouping the states in the constructor keeps the mapping in one place. The alternative is a switch inside the handling path, which would spread it out. An edge case: a state missing from every array, or listed twice, is probably unhandled or overwritten, depending on how registration works. That needs a look.

Both dependencies are resolved asynchronously from `Singleton`. So the Droid registration has to move from `LazySingletonFactory` to `AsyncManagerCreation`, awaiting both before construction, and the `Gandalf.Utils` using is needed for that. The iOS setup probably needs the same change. A test should check that each listed state resolves to the expected handler type.